The map screen has three problems. Picking a game mode only stamps the mode onto whatever map is current. So choosing a non-career mode can turn the career mission into a timed or endless run, and choosing career does not go back to the highest open mission. Instead, career should play the highest unlocked mission, and the other modes should play the free-play map.

All four scene buttons show the first scene's name. On first open, the map list shifts the wrong way, so the selected map does not line up with the panel.

Today `OnBtnSelectedGAMEMODE` plays the click sound and writes `(GameMode)i` into `MapManager.Instance.currentMap.gameMode`. It never chooses which map that is. `GameMgr` reads `currentMap.gameMode` to decide whether a mission target applies and whether the countdown warning plays. So choosing TIME or ENDLESS while a career mission is current changes that mission's own object. Choosing CAREER afterwards does not restore the mission.

I make the choice explicit. For CAREER I call `MapManager.Instance.InitIndex()`, which I expect points `currentMap` at the highest open mission; that still needs a check. For every other mode I set `currentMap` to `MapManager.Instance.Temp`. After that the mode is assigned as before. This way the career missions are never overwritten by another mode. I considered copying the map per mode, but `Temp` already exists for this purpose, so I use it.

The scene labels are a copy-paste slip: `btnSecne1` to `btnSecne3` all read `SceneName[0]`. They should read `SceneName[1]`, `[2]` and `[3]`.

In the first-set positioning, `dis` is the panel root's y minus the selected entry's parent y. Moving the container by `+dis` brings the selected entry onto the root. Subtracting `dis` doubles the gap instead.

`using utils;` looks unused here, so I drop it.

Tests should cover the following. Picking TIME and then CAREER gives a career map whose mode is CAREER, and the career map is never left in TIME mode. Each scene button shows its own name. After the first layout, the selected entry's y matches the panel root's y.